No test checks that a neutral squad's standing people join a player squad that reaches their tile, and that they end up as one squad of that player. The takeover routine also returns a bool that is always false, which makes the update logic misleading.

Today TakeOverNeutralSquads returns bool, but every path returns false. It sits on the left of an || with MergeWithStandingSquad, so the merge always runs anyway, and the early return depends only on the merge. The bool suggests a taking-over squad might skip merging and return early. If someone later made it return true after a takeover, the squad would stop before merging. I will make the method void, call it as its own statement, and keep only MergeWithStandingSquad in the condition. Behaviour stays the same, and the intent becomes clear.

The test places a neutral squad on tile (1,0), spawns 2 people into it from the building on (1,1), then sends player-one people there, probably 6 of them from (0,0). After waiting, no neutral people should remain on (1,0), player one should have 8 there, and the tile should hold a single squad of Player1SquadType. That checks both the takeover and the merge that follows it.